The machine-gun burst works backwards. With a low `bulletsfirecount`, a single press fires the whole extra burst. As the count rises, the burst gets shorter instead of longer. Holding fire also bumps the counter twice in one pass. Sustained fire should build up to longer bursts, and a fresh press should fire just the base shot, so that holding the trigger feels like spinning up the gun.

In the `GunFire` coroutine, when `firingbullets` equals `FireBullets` and `SelectedWeapon` is `Bullets`, one bullet is always instantiated. Three more follow, each gated on `bulletsfirecount<=1`, `<=2` and `<=3`, with a 0.15-second wait after each. With the counter near zero, all three gates pass and the full burst fires. Once the counter grows past a threshold, that extra shot drops away. So the comparisons are inverted. Flipping them to `>=1`, `>=2` and `>=3` makes each extra shot unlock as the counter climbs. I keep the thresholds and the 0.15-second spacing as they are.

The update logic has a second problem. The branch that adds 0.2f and starts `GunFire` is followed by a separate `if` that adds 0.25f whenever `firingbullets` is true and the counter is positive. Both can run in the same frame, so the counter jumps by 0.45 and ramps faster than intended. Making the second check an `else if` keeps the two increments exclusive. I still need to confirm where `bulletsfirecount` resets when firing stops. A test should pin down that zero gives one bullet, that values at or above 1, 2 and 3 give two, three and four bullets, and that one frame never applies both increments.